When a call to the infractor or certificate services fails, the error handling aborts the TAG-lookup channel rather than the channel that just failed. The failed connection stays open, and an unrelated or never-created channel is torn down instead. The certificate service address is also fixed in the code, so each environment needs a rebuild. Errors should close the channel belonging to the failing call, and the certificate endpoint should come from configuration like the other services. The code must also compile cleanly against the TAG and infractor service references, which both define the same contract name.

Every service method in this class follows the same pattern. It builds a binding and an endpoint, creates a ChannelFactory, calls the operation, and then catches EndpointNotFoundException, ServerTooBusyException, TimeoutException, CommunicationException and a general Exception. Each of those catch blocks calls garmetroChannelConsultaTAG.Abort() and then logs. The TimeoutException and general Exception blocks rethrow; the others swallow the error. That is correct only in the TAG method. The infractor methods use garmetroChannelInfractor, and the certificate method uses anvChannelCertificados, yet all of them abort the TAG factory. The block looks copied from one method into the others without the channel name being updated.

This causes two problems. The factory that actually failed is never aborted, so it is left in whatever faulted or half-open state the exception produced. And garmetroChannelConsultaTAG may be null if the TAG method has not run in this process. In that case Abort throws a NullReferenceException from inside the catch block, which hides the original WCF exception and skips the Log.Write call. Because these factories appear to be static, aborting the TAG factory could probably also interfere with a TAG request running at the same moment. My fix is to point each catch block at the factory its own method created. That means garmetroChannelInfractor in the three infractor methods and anvChannelCertificados in the certificate method. I am not changing which exceptions are rethrown and which are swallowed.

The certificate method also hard-codes its service address when it builds garmetroEndpoint. TransitoDao reads its address from appSettings. The TAG client is being moved to the "GARMETRO.SVC.InformacionTAG" key at the same time. So I am reading this address through ConfigurationManager.AppSettings[endPointCertificados] as well. I need to check that endPointCertificados exists as a key-name field next to the other key constants, and that every App.config or Web.config defines it. If the key is missing, EndpointAddress receives null and throws before the channel is created. Where that happens relative to the try block decides whether the Abort in the catch then hits a null factory. That edge case deserves a look. The new line uses an unqualified ConfigurationManager, while the nearby MaxReceivedMessageSize line uses the fully qualified name. So I also need to confirm that a using for System.Configuration is in effect in this file.

The using directives also need attention. The file imports both SVC_GARMETRO_1_2 and SVC_GARMETRO_3, and both generated references declare an interface called ConsultaInfoTagWS. An unqualified ConsultaInfoTagWS is therefore ambiguous. I am adding aliases that bind ConsultaInfoTagWS to the 1_2 version, which is the TAG service this class uses. I am aliasing responseTablaDetalleTransitoDTO to the 1_2 type for probably the same reason, a name clash with another imported reference. The ServicioPago import no longer fits here, so I am dropping it. I still need to check that nothing in this file depends on a type that only came from it.

I could qualify every use with its full namespace, but that makes the method bodies harder to read. Aliases keep the existing code unchanged and make the choice of reference explicit in one place. I could also extract the repeated catch ladder into a helper that takes the factory as a parameter, which would stop this copy mistake from happening again. That is a larger restructuring, though, and the goal now is to correct behaviour without changing the shape of the methods.

A test should force each infractor and certificate method to fail, for example against an unreachable endpoint. It should then check three things. The factory that gets aborted is the one for that method. No NullReferenceException replaces the original error when the TAG method has never run. The TimeoutException and general Exception cases still reach the caller. A second check should confirm that the certificate method uses the address from the configured key instead of a fixed one.